The tree-selection activity form still checks linked documents against the `Link` member of `Fundamentals.Enums.LinkType`. That enum now names that link kind `URL`. The form should build against the current enum and treat URL-linked documents as the tree-organization form does.

`GetTreeNodeImageIndex` gives every node but one kind a shared image from the `ImageList`. The cache key joins `newNodeData.Image` with `TreeNodeImageResolution`. The one exception is a `Model.Nodes.Document` that is a linked document with `LinkType` equal to `Fundamentals.Enums.LinkType.Link`; the comment says that case throws. The enum no longer matches that name; it is probably renamed along with the other enum members in this change. The tree-organization form's `GetTreeNodeImageIndex` now tests `LinkType.URL` for the same "external images not implemented" case. I keep the negated `OrElse` shape as it is and only swap the enum member to `URL`. That way both forms single out the same kind of link. I don't rewrite the check as a positive `AndAlso` test the way the other form does.

The leading comment still says "link type Link". It needs a look so it names URL. Any other references to `LinkType.Link` in the project also need checking. A test should pin down three cases. A document that is linked with `LinkType.URL` takes the throwing path. A linked document of any other type still gets a cached image index. A node that is not a document also still gets a cached image index, and that image is added to the `ImageList` only once per image and resolution key.